Work share creation for lawn work orders produces wrong data. It counts every BOM component, even though its own error message and the sibling method only accept components in item groups S000003 and S000008. Each component also gets shares for lots that belong to other components. When a scheduling has no stored over-production number, each component of the same work order gets a different fresh number. The running required quantity also grows too fast. Share records should cover only the intended components and their own lots, with one number per work order.

Right now the share-creation method loads BOM rows for the note's work orders, joined to Item but with no item-group filter. The empty-result check then throws "查询不到物料组为[S000003]或者[S000008]的组件", so the message promises a filter the query doesn't apply. The other method lower in the file already joins Item to ItemGroup and keeps only codes S000003 and S000008, and its comment contrasts itself with this one. I'll use that same join here so both paths agree. That also makes the exception fire in the case its text describes. The comment in the other method should then say "Like" rather than "Unlike".

Inside the loop over bomList, bomProdNoteBatch is built by grouping all of bomProdNoteBatchList on (ItemId, Lot). That list holds batches for every component on the note. So each component gets one share per distinct pair across all items, including lots that belong to other items. I'll filter to x.ItemId == woBom.ItemId before grouping. The grouping key still merges duplicate (ItemId, Lot) rows, and the zero-count branch still calls CreateWorkShareData with an empty lot and totalRequireQty. A component with no batches of its own now falls into that branch instead of borrowing other components' lots.

For the over-production number: when the scheduling has none, the loop calls GetOverProductionNo(1) and takes element 0 for every BOM row. Components of one work order therefore end up under different numbers. Writing the number back to the scheduling would change persistence behaviour, which the existing comment explicitly says doesn't happen, so I'll stay within the call. I'll keep a dictionary keyed by WorkOrderId that is local to the method. On a miss I generate the number and store it, and later components of that work order reuse it. Different work orders still get distinct numbers. A rerun still generates fresh ones, as before. That matters, because details are matched partly on the over-production number, so the rerun caveat remains.

In the per-detail allocation, sumArea is already cumulative. So (sumArea / OrderArea) * RequireQty is the cumulative required quantity up to this detail. Adding it with += sums cumulative values, and the total overshoots after the second detail. Assigning with = makes sumRequireQty the proper running total. It probably feeds a difference-based share per detail. I still need to check how it's consumed after the loop, to confirm that nothing expects the old accumulated figure. I'm not touching the division itself, so a zero OrderArea behaves as before.

Edge cases: a work order whose BOM holds only out-of-group items now contributes nothing. If every work order is like that, the method throws where it previously created shares. That is intended, but callers that relied on the old behaviour might notice. bomItemIdList is derived from the filtered bomList, so the batch query narrows automatically. totalRequireQty still sums RequireQty across all filtered BOM rows with the same ItemId, including rows from other work orders. I'm leaving that unchanged.

Tests should pin down the following. A BOM with one in-group and one out-of-group component creates shares only for the former. A note with no in-group components raises the validation error. Two components with different lots each get shares only for their own lots. A work order without a stored number gets one number shared by all its components, and two such work orders get different numbers. With details whose areas add up to the order area, the final running required quantity equals the BOM RequireQty rather than exceeding it.